This API controller file, and others like it, no longer compiles. Some using directives name classes such as XmlKeyedSection, WorkflowTrigger and UploadHelper as if they were namespaces, and others probably point at namespaces that are unused or no longer resolve. The project should build cleanly again without any change in behaviour.

Today the file imports Dravobex.ContentCentral.BusinessObjects.WorkflowTrigger, XmlKeyedSection and WebUI.Base.UploadHelper with plain using directives. Those names are types, not namespaces, so the compiler rejects them, and the code that calls their nested or static members then cannot resolve either. The right fix is to turn them into using static directives. That keeps every existing unqualified reference working. The other option is to qualify each call site, which touches far more code for no gain. The same pattern recurs across many files, so I am fixing them consistently.

The SearchUtilities and GdPicture imports look unneeded here, so I am dropping them. Before I do, I still need to check that nothing in the file refers to a GdPicture type or a SearchUtilities member. A using static can also bring members into scope that clash with names already in use. In a couple of other files this forces a local alias such as Core or Common, so I will watch for ambiguity errors here too. The real test is that the solution builds with no CS0138-style errors and that the controller's behaviour stays the same.